The input-validation enums in Globals are missing names that the textbox and other controls need: data types such as Text, Double, Decimal, Angle and Percent, and checks such as PathExists, FolderExists and MustBeLargerThanZero. Code that uses these names does not build. Add them without changing any existing member's value.

At the moment DataTypes stops at Anything, and ExtendedCheck stops at CheckDirectory. TextInputbox's m_RegExVerify array is indexed by the integer value of DataTypes, so the order of its entries must follow that enum. For that reason I add every new data type after the existing members, and the array needs matching entries in the same order. ExtendedCheck gets the new checks MustBeLargerThanZero, boundary, numeric and OnlyIfEnabled as new values. The names callers already think in, such as FileExistsNoEmpty, PathExists, FolderExists, NonZero and NoSpecialChecks, become aliases of the existing members and come last. That way nothing before them shifts. intExtendedCheck gets NotZero and Standard the same way, and the color-type enum gains Any, Int, Int_255 and the byte variants.

One edge case: because an alias has the same value as its target, a Select Case that lists both only ever reaches the first one. I still need to check the handlers for that. A test should pin down that existing members keep their values, that each alias equals its target, and that m_RegExVerify has exactly one entry per DataTypes member.